Lab object setup scripts configure their movement and rotation limits with bare integers like 1 and 2. Readers can't tell that 2 means "clamp within an interval" and 1 means "fixed", and typos slip through. The limit types should be set through named, self-explanatory values across all object scripts, with behaviour left unchanged.

In `_RS_MuTan_S`, the position limits `limitPXType`, `limitPYType` and `limitPZType` are set to 2. That keeps the object between `limitMinPosition` and `limitMaxPosition`, which are derived from the desktop bounds. The Euler limits `limitEXType`, `limitEYType` and `limitEZType` are set to 1, which pins rotation, probably to `limitMinEulerAngles` (zero). Other scripts also use 0 for "no limit", and some set the velocity types `limitVXType`, `limitVYType` and `limitVZType` with the same codes. I'm going to use the named constants on `ConstLimit`: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, for 0, 1 and 2. The `limit*Type` fields stay as they are.

This is a pure rename, so each constant must equal the literal it replaces. If the fields are int-typed, `ConstLimit` probably needs to expose int constants rather than an enum, or every assignment would need a cast. I'll check how `ConstLimit` is declared and how the fields are consumed. Every script that uses these literals needs the same treatment, including the mixed cases like `chm_chu_076_TieDing` and `_LvZhiPian_S`. A quick test should confirm that each constant matches its old integer and that objects still clamp and pin exactly as before.